The time-window report for harmonics shows the wrong summary figures. Whichever window row I select in the phase grid and report on, THDI, THDV, THV, PWHD, POHV and POHC always come from the window with the maximum current rather than from the chosen one, so every window's report repeats one window's values. Each report should carry the figures of the window it was opened for. While here, the grid setup and the select/deselect range commands should not leave stale entries or accept a range that ends one past the last row.

The report handler fills FormReport from the result dictionaries, all keyed by window number. It looks up each of them with Result.MaxItrmsWindow. That key is fixed per result, so the report for any row gets the figures of the maximum-current window whenever that key exists, and NaN otherwise. The verdict rows in the report may already follow the selection, but these scalar figures do not. That is the whole cause of the complaint.

The fix is to find the window the user chose and use it as the key. The grid's first column probably holds the window number for each row, so I read dgvPhaseX.SelectedRows[0].Cells[0].Value and convert it to an int once. Then I use it for THDI, THDV, THV, POHV and POHC, and for the PWHD lookup. I could instead map the selected row index to a window. But the rows may not line up with window numbers once filtering or sorting comes in, and the cell value is the number the user actually sees. The ContainsKey guards and the NaN fallbacks stay as they are. PWHD keeps its existing guard, which only checks that the collection is not empty, so a selected window with no PWHD entry still needs a look. The new code also assumes some row is selected. Whether the menu entry can fire with no selection needs checking.

The SelectFromTo and DeSelect range checks accept To equal to dgvPhaseX.Rows.Count. The comment says From and To are inclusive row positions. So the last valid position is Rows.Count minus one, and a To equal to Count would make ChangeCheckBox reach one row past the end. I tighten both checks to To < Rows.Count and DeSelectTo < Rows.Count. The other conditions stay the same: both ends must be set, and from must be less than or equal to to.

In the grid setup, columnames is rebuilt as a fresh list, but Items is not cleared. If the setup runs again, for example when a new file is loaded into the same control, Items probably gains the same entries a second time. That could shift what later code reads from it. Clearing Items alongside the column-name reset keeps each setup starting from an empty state. I still need to check what else fills Items, so that clearing it at that point does not throw away something added earlier on purpose.

Edge cases: the cell value should be numeric, because Convert.ToInt32 will throw on anything else. A window number missing from a dictionary still ends up as NaN through the existing guards. For the maximum-current window itself, the output does not change.

The test should build windows whose per-window THDI differs, so a wrong key shows up. The existing harmonic test builds three windows with HLTR 10, 5 and 0. Giving each its HLTR value for HIHD makes the THDI differ per window. The test selects the second row, opens the time-window report, and checks that the verdict rows still come out and that THDI reads 5, which is that window's value and not the one from the maximum-current window.